Several members of the shared accounts enumeration are aliases of other members rather than values of their own: PAID equals Paid, FR equals FundRequest, IC equals IntercoVoucher, and INTER_VESSEL and IV both equal InterVessel. Because they share values, looking up a name, display text or key from a value cannot tell the members apart. Each member should have its own distinct value. The ledger client invoice screen's Paid status must still show the at-date field and filter the status categories as it does now.

Today the enumeration gives PAID the same value as Paid and carries an EnumValueData attribute on the alias. FR, IC, INTER_VESSEL and IV are set up the same way, and INTER_VESSEL and IV even point at the same InterVessel value. Any lookup that starts from a value, such as ToString, Enum.GetName or an attribute-based key lookup, has to pick one of the matching members. I plan to give each alias its own number (PAID = 46, FR = 187, IC = 206, INTER_VESSEL = 207, IV = 210) and drop the attributes on them. I prefer this to keeping the aliases and forcing the helpers to pick the right name, because the ambiguity is in the values themselves. Once the values differ, code that compares against the alias no longer matches the value it used to match. In the view model, IsAtDateVisible and the status-category filter compare SelectedClientInvoiceStatus to InvoiceStatusViewCategory.PAID. Those comparisons probably need to use Paid, the member the selection is meant to hold.

The InvoiceStatusCategory.PAID references inside the filter belong to a separate enum, and they still need a look to confirm they are unaffected. I also have to search the rest of the solution for other uses of PAID, FR, IC, INTER_VESSEL and IV that relied on the old equality. Stored integers should be checked too. A test should pin down that choosing the Paid view status makes IsAtDateVisible true and restricts SelectedclientInvoiceStatusCategoryList to the PAID, HOLD and PAYMENT_HELD categories. A second test should check that the former aliases no longer share values with any other member.